The appoint plugin has its own small property-change notification base class, separate from the one the shared UI library provides. Its observable wrappers should notify through the shared UI base instead, so change notification works the same way across the UI and the duplicate base can go away.

This wrapper's Content and Key setters store the value and then call this.OnPropertyChanged with nameof the property. That method comes from a plugin-local NotifyPropertyChanged class declared in the Appoint namespace. The class only raises PropertyChanged and duplicates the base in GALRETRA.UI.CSS. The new UI models, MessageObject and MenuManager, already derive from the CSS base, which offers Set(() => Prop, ref field, value) and RaisePropertyChanged. Once the local class is deleted, a bare NotifyPropertyChanged in the Appoint namespace probably resolves to GALRETRA.UI.CSS, so this file only needs the using directive and a switch to RaisePropertyChanged.

I could rewrite the setters with Set, but the sibling wrappers keep their explicit assign-then-raise shape, and I want to match them. That also keeps behaviour the same: the setters still raise PropertyChanged on every assignment, even when the value has not changed.

Every other wrapper that called OnPropertyChanged has to change too, including the one with IsSelf. A test should check that setting Content and Key fires PropertyChanged with those exact names.